In GameDataManager, the setters for the player's account, password and role all call their parameter `id`. That name is misleading because none of these values is an id. Each parameter should be named for what it holds, so the API reads clearly and nobody confuses these values with real ids.

Right now SetUserAccount, SetUserPassword and SetUserRole each take a parameter named `id`. They forward it to SaveGameData under the keys "userAccount", "userPassword" and "userRole". The name was probably copied from an id setter nearby. It tells a reader the wrong thing about the value, and it makes the three setters look interchangeable apart from their keys. I'll rename them to `account`, `password` and `role`. The types stay as they are: string, string and int. The storage keys stay the same, and so do the matching getters.

This is only a rename. Existing saved data and behaviour don't change. Positional call sites compile unchanged. I still need to search the project for C# named arguments like `id:` on these three methods, because those would break. No new test is needed beyond confirming that each setter still round-trips through its getter.